The update download loop in the launcher is hard to read and maintain. Its locals have meaningless names like num2, num3, num4, num5 and array, and the catch clauses declare exception variables (ex, ex2, ex3) that are never used, which produces compiler warnings. I'd like this method cleaned up so the names say what each value is: the bytes read per chunk, the running total downloaded, the buffer, the progress fraction and the progress-bar value. The unused catch variables should go. Download, progress reporting and error messages must behave exactly as they do now.

The method first probes the update URL with an HttpWebRequest. If GetResponse throws a WebException, it clears AppCentralDownloadThreadEnable and decrements Form1.countProgress. Otherwise it reads ContentLength and closes the response. It then opens the URL with a WebClient and copies the stream into a FileStream at saveLocation, reading 500000-byte chunks. After each chunk it adds to a running total, computes a fraction of contentLength (0.0 when the length is not positive), and scales that by progressBar1.Step. It calls UpdateProgressBar and UpdateProgress, logs, and sleeps 800 ms. The loop ends at end of stream or when AppCentralDownloadThreadEnable goes false. The logic is sound. The problem is readability: num2 through num5 and array hide what is a total, a fraction and a bar value. The three catch clauses bind ex, ex2 and ex3 but never use them.

I'm renaming instead of restructuring because the task is clarity without a behavior change. I could pull the copy loop into a helper or switch to a higher-level download API, but that would change threading, cancellation and error surfaces. Renaming keeps every expression the same. num2 becomes totalDownloadedByte, num3 becomes bytesRead, array becomes downloadBuffer, num4 becomes currentProgress and num5 becomes value. I'm also dropping the redundant (double) cast on Step. Multiplying a double by an int already promotes to double, so the int truncation of the result is unchanged. Initializing the total as 0 instead of 0L is equally harmless, because the literal converts implicitly to long.

The catch clauses become type-only: WebException on the probe, and WebException and IOException around the read loop. The MessageBox text still comes from LauncherResources "LostInternet", so user-facing behavior stays the same. I need to make sure no body references the removed exception variables. Those bodies probably continue past the lines I'm editing, so I'll check them before compiling. Nothing outside this method should need to change, since every name involved is local.

A test should confirm equivalent behavior. A download with a known ContentLength should report the same fractions and bar values as before. A server that reports no positive length should still give a fraction of 0.0. Clearing AppCentralDownloadThreadEnable mid-download should still stop the loop.